Reports > Assembly Report in the assembly editing window opens the country's report the way the estimate window does, so it shows the current job's assemblies instead of the assembly being edited. It should report the assembly open in this window: its stored header and detail lines, with totals.

Today PrintAssembly_Click in AsemblyEditForm just calls Show on Form7, Form7ZA or Form7UK, depending on CountryCode. Form7's VisibleChanged handler then fills DataTable1 from EstimateInfo, EstAsmInfo and EstAssemblyDetail for jobidnumber. A stored assembly lives in AssemblyInfo and AssemblyDetail instead, so the report shows the job's estimate assemblies. With no job open it shows nothing useful. The report form needs to know which stored assembly to read. In Form7 that becomes a StoredAssembly id, set through ShowAssembly(id) before the form is shown, with 0 keeping the job query. I call that with IdNumber here. AssemblyForm gets the same fix with Val(IdNumber.Text). Form7ZA and Form7UK need the same member too, which still needs a look.

Going through one entry point keeps the estimate window's plain Show path as it is. One edge case needs care: StoredAssembly stays set on the form instance, so a later Show from the estimate window might still report the stored assembly. That also still needs a look. A test should set jobidnumber to 0, pick "Outlet" and run the UK report. It should then check the detail descriptions in order, the assembly's Description, and the ASMTotalMaterial sum.